The police siren script still reaches the game controller through the old misspelled static accessor `GameController.instace`. The game controller now exposes its singleton only as `GameController.Instance`, so the siren no longer compiles. It should use the current accessor so the project builds and the siren works again.

Right now `PoliceSiren` decides whether the siren plays from a compound condition. In one branch it measures the distance from the siren's own transform to the player controller's transform and compares it against `distOn`. It gets the player controller from `GameController.instace`. The game controller now has a private `instance` field, set in `Awake`, with a public `Instance` property, so the lowercase misspelled member no longer exists. Other scripts such as `RandomSpeedAnimator` are moving to `Instance` as well.

The fix is only to rename the accessor in that one expression. I'm not adding a compatibility alias with the old name, because that would keep the typo alive. The logic stays the same: the barricade check, the `distOn` comparison, and the `IsEnemyFollow()` plus `MainMenuSceneController.Instance.IsEnemyAnimation()` branch. I should still search the rest of the project for any remaining `instace` uses. The check that matters is that everything compiles and the siren still turns on within `distOn` of the player.